When the party is wiped out and the player chooses to continue (revenge), the battle goes straight back to the standby phase with the enemies still where they were. If the wipe happened while enemies were at the deadline, they stay there after the continue, and the restarted battle begins with the enemies already at the line. After a revenge, the enemies and the background should slide back to the start line, just as they do after a normal deadline, and only then should the battle go back to the commentary/standby phase with the standby reset.

Today `Revenge` in the continue phase restores HP and gauges, hides the continue UI, finalizes the common UI settings, calls `DRPhaseManager.Inst.StartStandbyPhase(true)`, and then broadcasts `StartEnemyMoved`, because it assumes the enemies have not moved. After a wipe the enemies may be sitting at the deadline, so the retry starts with them in the wrong place. The deadline phase already has the right sequence. It starts the enemies' deadline-back command and the background's deadline move, waits until no appeared lesser enemy has `DREnemyCmdDeadLineBack` as its current command, then realigns the enemies, returns the units to the line, and starts standby. That logic lives in protected instance methods on `DRDeadlinePhaseCtrl`, so the continue phase cannot reach it.

I could copy the return logic into the continue phase, but then there would be two copies that can drift apart. I would rather make the deadline phase's pieces static and parameterized, and call them from both phases. The start-return method takes the background mover as an argument, and there is a check for whether any enemy is still moving back. The finish method takes a flag that is passed through to `StartStandbyPhase`. The deadline phase passes false, which matches its current call with no arguments. The continue phase passes true, which matches what `Revenge` does now. Each caller keeps its own `IsFinished` flag, so the static helpers do not touch instance state. The continue phase needs its own `DRBackgroundMove` reference, serialized and wired in the scene. That wiring still needs doing in the inspector, or `bgMove.enabled` will throw a null reference.

In the continue phase, `Update` changes behavior once `IsRevenged` is true. Instead of doing nothing, it polls the shared moving check and calls the finish method exactly once, guarded by a new `IsFinished` that `OnEnable` resets. It has to return early while revenged, so the continue UI check does not run again. The null check on `RefContinueUIManager` moves after the revenged branch, so a missing UI manager cannot block the return. One edge case: if no enemy is at the deadline, the back value may be zero or the command may end at once. In that case the first `Update` finds nothing moving and finishes immediately, which is fine. The finish path broadcasts `StartEnemyMoved` itself, so `Revenge` no longer sends it.

A test should wipe the party with enemies at the deadline, choose revenge, and check the following. The standby phase does not start while any enemy still has the deadline-back command. Once they finish, standby starts exactly once with reset true. `ReturnToStartlineFinished` and `Finished` are broadcast. The normal deadline path still starts standby with reset false.